On a touch screen the steering wheel can let go, or stay stuck, when other fingers are on the screen. Say a finger that touched earlier lifts while the wheel is held. The wheel should then keep steering. It should release only when the finger that grabbed it lifts or is cancelled.

The Rotation loop walks Input.touches and stores steeringTouchPoint as the loop index i of the touch that began inside the wheel. On Ended or Canceled it calls OnUp when i matches that index. An array index isn't stable. When a finger that touched earlier lifts, the touches after it shift down one slot. Another finger can then land on the stored index, so the wheel is released by the wrong finger. When the wheel's own finger lifts at a different index, the wheel stays held. Touch.fingerId stays the same for the whole life of a touch, so I store and compare that instead of i. The Moved branch and the rest of the loop stay as they are.

The test host's Touch has to carry a fingerId and keep it across frames, or every touch would read as finger 0. Its "touch" command also needs a way to address a given finger, keeping that finger's place among the held touches, with new fingers added last. The test then needs three steps. First, finger 1 goes down, then the wheel finger, and finger 1 lifts. Second, finger 2 taps and lifts. Steering should still hold at -45/270 after both. Third, only lifting the wheel's finger should bring steering back to 0.